The code that looks up a user's Active Directory group memberships never releases the domain context, the user principal, the group search result, or the individual group objects it creates. Repeated lookups in the long-running agent therefore build up unreleased directory resources. Every lookup should free these promptly.

Right now the method creates a PrincipalContext for the current domain, finds the user with UserPrincipal.FindByIdentity, and loops over userPrincipal.GetGroups(). None of these objects is disposed. The context, the user principal, the PrincipalSearchResult from GetGroups, and each Principal it yields all hold directory connections or COM-backed handles. Since the agent is probably a service that runs this for many users, the leak adds up over time. The fix is to put each of them under a using declaration. That means pulling GetGroups into a local so the search result itself gets disposed, and not only enumerated.

For each group I add a using alias at the top of the loop body. That way the object is released whether it matches GroupPrincipal or is skipped. I use a declaration rather than wrapping the body in a block, which avoids re-indenting the mapping code and keeps the pattern match on group intact. If FindByIdentity returns null, the using on userPrincipal is harmless, because a null resource is simply not disposed. One thing still needs a look: whether any mapped result keeps a reference to the GroupPrincipal beyond the loop iteration. If it does, that reference would point at a disposed object. A test should confirm that group names are still mapped correctly after these changes.